The enum that says where a ruler's text sits along a polyline is called `fY`. That name is unreadable, and it is easy to confuse with the alignment enum `fy`. Callers of the point feature factories and the text offset calculation should see a descriptive position type. Behaviour must stay the same.

`CalculateTextOffset` takes both `fy rulerAlignment` and `fY rulerPosition`. It switches on the position with cases `PositionInPolyline` and `EndOfPolyline`, then switches on the alignment inside them. The two type names differ only by letter case. That makes signatures like `IPointFeatureFactory.CreateFromParameters`, `CreateFromTwoPoints` and `CreateFromThreePoints` hard to read, and it invites passing the wrong enum. I want to rename the position enum to `RulerPosition` and keep its member names, so the case labels only change their type prefix and the switch logic stays as it is.

I'm renaming the whole type instead of adding an alias or leaving `fY` as a wrapper. That way there is one name everywhere, with no half-migrated state. The enum's declaration, the factory interface and implementation, and every other user have to move together. Anything that stores or serializes the enum by type name probably still needs a look. I'm leaving `fy` for a separate step. Tests should show that the text offset for each position and alignment pair comes out the same as before.